The Cryptocom client's socket and order-book state is held in fields with opaque names: cvt for the shared socket client, baq for the private socket's id, cvw for the book a depth message is applied to. On top of these sit aliases ams, amt, cvv and cvu over the futures and spot books and symbol lists. Anyone reading the connect, order, depth and dispose paths has to keep a decoder in their head. I want these renamed to descriptive names, with the aliases gone, and no change in behaviour.

Right now CryptocomClient declares cvt (the DisposableCryptocomWebSocketClient), baq (the Guid of the user-data socket), and cvw (the ConcurrentDictionary a depth message is applied to). It also declares four expression-bodied aliases: ams and amt return futuresOrderBooks and spotOrderbooks, and cvv and cvu return _futuresPairs and _spotPairs. The aliases add nothing. The backing members already have readable names, so every alias use is just one more indirection.

I'll rename cvt to _webSocketClient, baq to _userDataSocketId and cvw to _currentOrderBooks. I'll delete the four aliases and point every use at futuresOrderBooks, spotOrderbooks, _futuresPairs and _spotPairs directly. A wrapper or a region comment could also explain the names, but the aliases are private and have no other callers, so removing them is simpler. The rename has to cover every partial file of the class. That means the depth unsubscribe here, CreateOrder and AmendOrder, disposal, trades and depth connects, CreateWebSocketClient, CloseWebSocketInstance, EnableCancelOnDisconnect, ConnectToUserDataWebSocket and the depth-message routing. Any file still using an old name will fail to compile, so the compiler catches misses.

The semantics must stay exactly the same. Disposal still closes and disposes the client only when IsPrivate is true. The futures-then-spot check in depth routing keeps its order, so a name in both sets still ends up on the spot book. Unsubscribe still picks the futures or spot book and dictionaries by market type. There's no new logic to test. The existing depth subscribe and unsubscribe and order create and amend paths should pass unchanged, and a grep for the old names should come back empty.